The pause menus (the time attack's and the tutorial's) have no test coverage. Their Escape toggling, time scale, pause and unpause events, settings screen, and retry and quit paths should be testable headlessly, so that regressions in pausing get caught.

MenuScene already builds menu scenes for tests: it loads a scene, adds the UI component, and wires its fields. There is nothing equivalent for the pause menus. PauseUI and PauseTutorialUI probably expose similar public fields: GameObject screens, a FadeScreen Image, and FadeSpeed. Because of that, I'll write one generic helper constrained to MonoBehaviour and set those fields by reflection. The alternative is two near-duplicate builders. The helper assigns a hidden object to every public GameObject field by its name, then sets FadeScreen and FadeSpeed. The pause UI calls into EventsManager, InputManager and ObjectPool, so the helper creates those too. Quit and retry load scene zero, so I register a "BeginScreen" scene at index 0, letting tests see where the menu goes.

Tests should pin down several behaviours. Escape pauses and sets the time scale to 0. A second Escape right away does not unpause, but one after a short wait does. The pause and unpause events each fire once. The settings screen opens from the menu and closes on Escape. Escape is ignored before the time attack begins. Retry resets CurrentLevel to 0. Quit lands on BeginScreen with the time scale back at 1. The static IsPaused flags and TimeAttackBegan have to be reset in Dispose.